The drawing code for the relationship anchors and links carries casts that do nothing: values are converted to the type they already have. This makes the code noisier to read. Remove them so the code reads cleanly, with no change to where anchors sit or how links are drawn.

Across the desktop code, several places cast values to the type they already have. In this file there are three. `Location.Y` is computed as `ARU.Top` plus `(int)(this._ListItem.Height / 2)`, but the height divided by 2 is already an integer, so the cast adds nothing. Odd heights truncate the same way with or without it, so the anchor still sits at the item's vertical middle. In the line drawing, the middle and last `DrawLine` calls cast `FPointMinus`, `FPointLess` and `FAnchor2.Location` to `Point`. The first call already passes `FAnchor1.Location` and `FPointMinus` without casts, which suggests these values are already `Point`.

Dropping the casts should pick the same `DrawLine` overload and produce the same integer result, so it is purely a readability change. The points come from `FAnchor2.Location + FOffsetLine`, so I still need to check that this sum is a `Point` and not some other type that the cast was converting. The other files get the same treatment. Behaviour must not change, so no new test is needed. A check that anchor positions and the drawn link segments stay identical would confirm it.